When a node is made its own parent, the exception message is the raw key "SyntaxEditor.InfiniteNodeParentError". Likewise, a node's ToString output is just "SyntaxEditor.AstNodeStateFormat", not its offsets and type name. Both should show real, readable text with the values filled in, so errors and debug output make sense.

Right now the ParentNode setter and ToString both pass a resource key straight to String.Format as if it were a format string. The key has no placeholders, so the arguments are dropped. The exception message and the node description therefore come out as the literal key. The actual text is meant to come from the string resource lookup in QuaneniaSoftware.ComponentModel. That lookup, SR.GetString, maps a name to text and only formats it when arguments are passed. For an unknown name it returns the name unchanged.

The fix is to import QuaneniaSoftware.ComponentModel and call SR.GetString with the same key and arguments. The two keys also need entries in the resource switch. I'll use "[{0}-{1}] {2}" for the node state and "A node cannot be its own parent: {0}." for the error. I prefer this to hardcoding the English text, because it keeps messages with the other strings. A test should check that ToString on a node shows its start offset, end offset and type name in that format. It should also check that assigning a node as its own parent throws ApplicationException with the formatted message.